Admin access log calls across the admin pages pass a bare literal 9 as the log type. A reader can't tell what that number means, and every copy has to be kept in step by hand. The calls should name the "admin modified" log type so they read clearly and stay consistent, with no change to what is stored.

In the mailing list delete handler, after `McMailingListDelete`, I call `McAdminAccessLogInsert` with the magic number 9 as the log type. The same literal appears in the mailing create and edit paths, approval template create and edit, spam config, RTDS config, the restore and restore-failure paths for user accounts, and permit-send approve and reject. Nothing at any call site says that 9 means an administrator modification. That invites typos and drift if the code ever changes.

I'm swapping each literal for `(int)AdminLogType.AdminModified`. I'm keeping the int cast rather than changing the `McAdminAccessLogInsert` signature. That keeps the stored procedure wrapper untouched and keeps the edit mechanical. I still need to check that `AdminModified` really equals 9. If it doesn't, existing log filtering and reporting would silently break. The message strings and the LDAP calls stay as they are. A test should pin down that the value written for a mailing deletion is still 9.